The bin-scan test seeds its warehouses and bins before it registers the service host and builds the client. If registering the host sets up or resets test state, that seed data may not reliably be there when the scans run. The test should seed only after the host is up, matching the order the warehouse tests use.

Right now ScanBinResolvesBinCodeOrBarcodeAndRejectsUnknownOrShared runs its TestDatabase.Execute inserts into OWHS and OBIN first, and only then calls ServiceHost.Register() and ServiceHost.Client. I still need to check what Register does. It probably initialises or touches the shared test database or service state. If so, rows written before it may be lost or go unseen, and whether the test passes can depend on which test ran first. The new WarehouseTests follows the other order: register and build the client, then insert the A10 rows. I want every test to follow that one convention.

The smallest fix is to move the client line so it comes before the inserts. The scan helper and its assertions stay as they are. That is better than making the host skip setup, or putting the seeding in a shared fixture, because each test stays self-contained. The test should still resolve a bin by its code or by its barcode, and it should still reject unknown values and the shared BC9SHARED barcode. Other tests that seed before they register probably need the same reordering, so I will look through them.